Messages between the game scene and the interface have no common form. Each bridge would need its own event and argument type to carry a named message with an optional payload. I want one routed event, shared by all bridges, that carries a message name and an optional value.

Right now the static helper class in SharedComponents.UserInterface only offers an extension that looks up a bridge through BridgeComponent.GetBridge<T> on the component's World. There is no event type through which a scene and its interface can signal each other by name. Without one, each bridge probably ends up declaring its own routed event and argument class, which duplicates code and makes listeners bridge-specific.

I'll add a nested BridgeEventArgs deriving from Ixtarex.Util.RoutedEventArgs. It holds a read-only Name and an optional object Param, with Param defaulting to null. Next to it goes a single static readonly RoutedEvent<BridgeEventArgs> named BridgeEvent. One shared event keyed by name is simpler than a typed event per message. It costs some type safety on Param, so receivers must cast it and must handle null. A test should check that the constructor stores the name and the payload, that Param is null when no payload is given, and that BridgeEvent is the same instance every time it is accessed. Where the event gets raised and handled still needs a look in the bridge code.